UIKit exposes the same circular sprite under two names, Circle and Round. Callers pick between them at random, which makes the kit harder to read and leaves a name that adds nothing. I want a single name for the circular sprite, with every caller moved to it.

In UIKit, Round is declared as a plain alias, Round = Circle, in the same readonly field list as White, Circle and RoundSmall. Both names therefore point to the same Rounded(64, 32) sprite object. The alias makes nothing new; it only means two names for one look. Round is also easy to confuse with RoundSmall, which is a different sprite with a corner radius of 10, not a circle. So I am keeping Circle, which says what the sprite is, and dropping Round. Adding a comment to explain the alias would not fix the duplicate name.

Removing Round breaks any code that still uses it. VoiceChat's talking-indicator dot uses UIKit.Round, so it has to move to UIKit.Circle. It still gets the same sprite object, so nothing should look different. Other callers probably exist, and a project-wide search for UIKit.Round has to turn up none before this compiles. That search must not catch RoundSmall. The compiler is the real test here. Beyond that, the dot should still render as a circle.